On the touch screen, the X11 button can already be long-pressed to link courses (portate) to articles. A plain tap that picks a fixed menu through the generalized search does not yet put that menu's contents on the current station's bill. When a cashier picks a fixed menu, each of its courses should be billed as its configured article. The quantity should come from the menu component and the price from the article itself. No error messages should appear. This lets the touch workflow sell configured fixed menus without typing each dish in by hand.

The touch test currently long-presses X11 and confirms that courses TCHP1 and TCHP2 are saved in PORTATE_CONFIGURAZIONI with articles TCH0000000000009 and TCH0000000000010. The next step a cashier takes is a short tap on X11. That tap opens the generalized search (X010_RicercaGeneralizzata), where a fixed menu is chosen. Each MENU_COMPONENTI row of that menu should then become a line in CONTISCONTRINO for the station. The production code that resolves a chosen menu through its course configuration into articles still needs a look. That resolution is what I need to make work.

For pricing, I bill each component at its article's own price, times the QTA on the component. I do not use the menu's PREZZOVENDITA, even though it is set to 15 in the fixture. The assertion pins this down: LASAGNE TCH has quantity 1 at 8, and RAVIOLI TCH has quantity 2 at 7. Spreading the menu price across the lines is another option, but it would hide the component prices and make the bill harder to check.

The menu path probably needs _VG_MENU_CodiceArticolo to be set, so the test sets it. I reset it to an empty string in the Finally block so it cannot leak into later tests. The test deletes any leftover TCHM1 rows before inserting them, so it can be rerun against the same database. X11 tells a long press from a short one by timing the press. So the test calls OnMouseDown through reflection before Clic, which makes the press register as a genuine short tap rather than a stray click. The search hook answers with "FISSO TCH" so that only the test menu is matched.

The test should check the exact description, quantity and unit price of every line, ordered by description, for the current CODPOSTAZIONE. It should also check that _messaggi stays empty. Quantity 2 on the second component matters because it shows that QTA is honored and not ignored.